Several test suites that drive the game's GUI each read the screen dump with their own regular expression to find a control by its text and work out where to click. The copies differ in which control kinds they accept, whether they allow trailing flags such as a name, "on" or "disabled", and how they compute the centre. A change to the dump format would have to be fixed in each place, and the copies could quietly disagree. The explosives helpers should find controls the same way as the other suites, and still return the same click point as before.

Today `Find` in the explosives helpers takes a screen string, splits it into lines and matches each line against its own pattern. The pattern accepts only `draw`, `button` or `toggle` lines and is not anchored at the end. It compares the quoted text, works out the centre as x plus half the width and y plus half the height, and formats that as "x,y" in the invariant culture. With `first` set it stops at the first hit. Otherwise it keeps overwriting, so the last control drawn wins. The inventory suite has its own `Screen()` parser with a stricter, end-anchored pattern that allows the optional name, on and disabled suffixes. The match GUI suite has a third copy.

I am moving the inventory parser onto `LobbyClient` as a static `Controls()` that returns kind, rect and text tuples. Every suite can then share it, and `Find` can stop taking a screen argument. The kind filter moves into the match predicate. First-or-last becomes `FirstOrDefault` versus `LastOrDefault`, which keeps the old "last drawn wins" behaviour. `Rect.center` gives the same midpoint as the old arithmetic. The callers in the store purchase path and in the polling loop inside `Until` drop `client.Screen`. The loop still calls `Find` on each pass, so it still reads a fresh dump every time. The `Collections.Generic` and `Linq` imports are needed for this.

One edge case: the shared pattern is anchored at the line end, where the old one was not. A control line with trailing content other than the known suffixes would now be skipped. I should check that the dump writes nothing else there. A test should confirm that the store flow still finds STORE and ITEMS, and that the polling loop settles on a stable centre.